When the site runs under Mono, a directory import with a wrong path or rejected credentials throws an LDAP library exception at the bind instead of a COMException. The import then fails outright. Instead, the unit should be logged as "Cannot connect to:" and skipped, as it is on Windows.

In UtlImpUserADList, the import calls deNode.RefreshCache() to force the bind before walking a unit. The catch only matches System.Runtime.InteropServices.COMException, and that is what the Windows ADSI stack throws. Under Mono, System.DirectoryServices sits on the Novell LDAP library, so a bad password or an unreachable path probably comes up as Novell.Directory.Ldap.LdapException. That exception passes the catch, so "Cannot connect to:" is never written and the other units never run. The fix is to widen the catch to an exception filter that accepts either type, keeping the same handler body. I prefer this to catching every Exception, because unrelated faults should still surface. The other import pages (UtlImpADUser, UtlImpEUserADList and the walker in CyleLia) have the same RefreshCache catch and get the same filter. The comments also need to mention the Mono case. A test should point a directory at a real LDAP server with a wrong password, run the import, and assert that the log shows "Cannot connect to:" followed by the included path. For that, the test helpers Enabled and Restore in DirectoryImportTests have to become internal so another test class can share them.